The hourly live MIS endpoint, Get_Live_MIS_Data_for_Hourly, fails when a location has hours with no ER figures. ER_Count and ER_Revenue are stored as null for those hours. The endpoint should treat a missing ER value as zero, both for the hour itself and when it is the previous hour in the comparison. Hours without ER activity should then show 0 count and 0 revenue, and the first hour that has ER figures should show its full amount. This matters because many sites have no ER activity early in the day, and the hourly dashboard should still load for them.

For every row after the first, the hourly breakdown takes each cumulative column and subtracts the previous row's value. It calls Convert.ToInt32 and Convert.ToDouble directly on ER_Count and ER_Revenue. When either the current row or the previous row holds DBNull, that conversion throws. So any location whose ER columns are null for an hour breaks the whole call, and the break can come one hour later than the null itself. The live endpoint already reports null ER as 0 for the T12-Loc data, so the hourly view should give the same reading.

I plan to guard each of the four ER reads in the else branch separately, using the value when it is not DBNull and 0 when it is. I keep the existing rounding: each revenue is rounded to 2 places before subtracting, and the difference is rounded again. Guarding each operand, rather than skipping the row, keeps the time slot in the output. It also means an hour that follows null hours gets its full cumulative value as its increment. The OP and IP lines keep the same unguarded structure, so this change covers the ER columns only. The first-row branch probably handles null ER already, but I need to check it, because the test expects 0 for the first hour.

For the test, I add a T12-Hn location to the existing seed. It has null ER at 09:00 and 10:00 and values of 3 and 300 at 11:00, with non-null OP and IP throughout. The test should assert "09:00|0|0", "10:00|0|0" and "11:00|3|300". That covers null in both operands, null only in the previous row, and a first row that is null. The existing T12-Hr assertions stay in place to show that non-null data still yields the same differences.